When no task can be generated, the "impossible to generate task" message is re-triggered on every frame. The game stays stuck in that state instead of settling into a normal finished state. Separately, after the score is sent to the server, the network handler is never closed. The message should play once and then fade, the game should end cleanly, and the handler should be closed whatever the send result.

In Update, while the status is NO_TASK_GENERATED, the block that centers the play field and calls animateBigMessage with TextImpossibleToGenerateTask runs every frame. The noGameNow check that follows returns right after it, but the status never changes. So the animation restarts each frame and never gets to finish and hide TxtBigMessage. My fix is to set the status to GAME_OVER right after starting the message. The comment notes that noGameNow also stops at GAME_OVER, so the rest of Update stays inert and the block runs only once. I prefer this to adding a "shown" flag, because a second flag would duplicate what the status already expresses. Tests that waited for NO_TASK_GENERATED now have to wait for GAME_OVER. A test should set moveCountIdx to 0, start a game, see the message, wait past its duration and check that TxtBigMessage is inactive.

In the score-sending routine, the loop polls netComm.getStatus until it is no longer SENDING, and only the OK branch does anything. The handler is never closed, on success or on failure. I will call netComm.Close(handler) after the OK branch so it runs on both paths. Failure still shows nothing.